The Ice storage form tests check too little. On the company storage screen, the grid's visible column order is never checked, and nothing confirms that password or credential-token columns stay hidden. After the base-URI button is pressed, only the data row is checked, not the text box the user sees. The tests should pin down what the user actually sees on screen.

In the test that opens the storage form for a second company, I currently assert the row's StorageTypeDesc and BaseURI and that cboStorageType is disabled. Then I move to the NewTool path. The grid itself, grdList, is never inspected. I want to find it with Controls.Find (searching recursively) and cast it to DataGridView. I'll order the columns by DisplayIndex, keep only the visible ones, and assert that the first four are CompanyDefaultStorage, StorageTypeEnabled, StorageType and BaseURI. Ordering by DisplayIndex rather than by collection index matters, because the user sees display order. I'll also assert that no visible column is named UserPwd or CredentialToken. Those credentials should never show in the list.

In the btnBaseURI test, the bound row gets the Personal/Ice/CompanyData/FILES path. But if the txtBaseUri binding fails, the row can be right while the screen shows stale text. So I'll assert that the text box holds the same string. The existing Assert.Empty(messages) should still hold afterwards. The path-separator handling in the tool's reference resolution is separate work and doesn't touch these assertions.